Where the window manager captures layout state, in `GetCurrentLayoutState` and in both places that save sub-layout states, the result of `CaptureStateObject()` goes through an `as string` soft cast. That cast adds noise and implies the value might not be a string. If the type ever stopped matching, it would quietly store null instead of failing at build time. The captured state should be used directly as the string it is.

Three places apply `as string` to `CaptureStateObject()` on the window list. One is the published `GetCurrentLayoutState`. The other two assign `LayoutState.State` for a sub-layout, one keyed by `decoratedSubLayoutName` and one by `SubLayout`. If `CaptureStateObject()` already returns `string`, the casts do nothing and only mislead readers. I need to confirm that return type before relying on it, because dropping the cast only compiles if it is `string` or implicitly convertible to it. The risk with keeping `as` is that a future change to that return type would compile cleanly and store null into the saved sub-layout state, and nothing would notice until a layout failed to restore.

I'll drop the cast in all three places rather than switch to a hard cast. With the cast gone, the compiler enforces the type at each use. Behaviour stays the same: `GetCurrentLayoutState` still returns the captured string, and the sub-layout entries are still created with `String.Empty` before being overwritten. A test should check that `GetCurrentLayoutState` returns exactly the string the window list captures, and that saving a sub-layout stores that same non-null value.